Shutting down a connection object does not work cleanly. A `Link` call in progress can hang after `Dispose` instead of returning 0. The periodic cleanup thread keeps running forever. `Send` on a disposed object does not clearly fail back to the caller. The online-check loop can spin without pausing when an error occurs. Disposal should stop these background loops and make `Send` and `Link` end promptly and predictably.

Right now the cleanup thread started in the constructor loops on `while (true)` around `StopClear` and a 1800000 ms sleep, so it outlives disposal. I want it to check `stop` instead. In `Send`, the "连接已被释放" exception is thrown inside the same try that wraps the whole send. The catch there probably absorbs it, so callers never learn the connection is gone. I'll raise it before the try.

In the link-wait loop, `if (stop) return;` leaves the routine before whatever follows the loop runs. That code probably reports the link result or wakes the waiting `Link` call, which is why `Link` can hang. Using `break` lets that code run, so `Link` should come back with 0. In the online-check loop, `Thread.Sleep(Config.Ochecktime)` sits inside the try. When `SendOnline` or the `conn[key]` lookup throws, the sleep is skipped and the loop spins. Moving the sleep after the catch makes it run every time. The test should start `Link` against a free port, dispose after a short delay, and check that `Link` finishes within the timeout and returns 0.